The Update method in class ae compares booleans against a local variable set to true before checking whether to fade or disable the menu theme music. This makes the checks harder to read. They should read as plain boolean conditions, and the music behaviour must not change.

Right now Update declares a local named verdadeiro, always true. It compares criar_conectar.estou_jogando, pode_baxar and Cenario_01.musica_on_off against it with ==. For bool operands, "x == true" is the same as "x", so the local adds noise and nothing else. A reader has to confirm the local is never reassigned before trusting the conditions. I'll drop the local and test the flags directly. That keeps both branches exactly as they are. The fade animation still plays once while playing with music on, and pode_baxar is then cleared. musica_tema is still deactivated every frame while playing with music off. The second check already uses !Cenario_01.musica_on_off, so the two conditions now match in style.

One thing to check: if any of these flags were nullable bools, dropping the comparison would not compile. The compiler will catch that. Nothing outside this method changes. A test should confirm the animation triggers only on the first qualifying frame, and that music-off still deactivates musica_tema.